Two web test classes, Renritor.Plot.Web.Tests and a Renritor.Web.Site.Tests class, each carry their own identical private helpers. One helper pulls a control's event id out of a rendered web forms page, and the other lists the page's text box names. These copies can drift apart. The tests should share one definition in the common test support code, so the page-scraping rules live in a single place.

In this Plot.Web test class, the private static Event replaces "GUID" in the caller's pattern with a regex that captures the id inside WebFormsEvent(&quot;…&quot;). It asserts that a match exists, reporting the pattern and the page if not, and returns the captured group. TextBoxes collects the names of every text input whose name is made of hex digits and dashes. The Web.Site tests hold a character-for-character copy of both. The natural home is the FormScript class in Renritor.TestSupport, which already offers static helpers such as Click. It would need using directives for System.Text.RegularExpressions and Xunit, because Event calls Assert. I will make the two helpers public there and bring them in with a using static import. That way every call site keeps the bare Event(...) and TextBoxes(...) calls, and no test body has to change.

Once the private copies are gone, this file no longer uses Regex, so the System.Text.RegularExpressions import can go. I still need to check whether System.Linq is used elsewhere in the file before touching it. The behaviour must stay identical: the same regex, the same failure message, and the same document order for text boxes. The existing tests that use these helpers already cover them, so passing unchanged is the check.